When a continued game ends in a loss and the player presses Back, the menu still offers Continue, because the save from before stays marked as continuable. Continuing it would bring back a game that is already over and could count it again in the played total. Back from a finished game should leave nothing to continue: the menu should show Continue as disabled, and starting a fresh game afterwards should not raise the overall played count a second time. A test should cover the lost case as well as the won one.

GoBack saves the running game only while winlose_flag is clear. In that branch it writes the save and sets Continue and PlayerHitMenu to 1, then it loads the menu. When the flag is set, meaning GameManager has already ended and counted the game, it skips the save but leaves Continue untouched. If the game was itself started from Continue, that key is still 1 from the earlier save. The menu then offers to continue a game that has already been decided. This is the cause. Skipping the save is correct. The missing part is clearing the marker.

The fix belongs in GoBack. It should add an else branch that sets Continue to 0 when winlose_flag is set. I prefer this to having the menu check whether the saved table is finished, because GoBack already knows the game is over and it is the code that owns the marker. I leave PlayerHitMenu alone. The existing won-game test already requires that a new game after a continued win keeps OverallPlayed at 1, and changing that path risks double counting. The class summary should say that a finished game leaves nothing to continue.

Testing a loss needs a save that is already stuck. The current helper, SaveOneMoveFromAWin, can only write a nearly won table. I will generalise it so it takes how many of each suit (s, h, c, d) sit on their piles plus any number of columns, listed bottom to top with only the top card face up. The per-card writes move into their own small helper. The save-then-continue steps from the won test become a shared helper too, so each test reduces to a call with its table. The won test passes 13, 13, 13, 12 with d13 alone in the first column, which matches what it saved before.

For the lost table I use piles 8, 8, 9, 8, with no stock or waste and only black cards on top. The cards each pile needs next are h9, d9, s9 and c10, and each is buried under a card in some column. Nothing red is face up to take a black card, and the black tops cannot go on each other. I need to check that no move exists, including kings going to an empty column. No column is empty, so that move does not arise. Once the table is in play, youLose should appear within the run and OverallPlayed should be 1.

The test should then press back, land on the menu, and find continueDisabledStyle drawn. It should start a new game and still see OverallPlayed at 1, then finish with NoErrors. That pins down both symptoms: a stale Continue, and a second count through the continue path. The NewGame helper currently falls back to setting Game in PlayerPrefs when the deck button is not drawn. That fallback could probably let a test pass while the menu is in the wrong state. It should press the deck button directly, so a missing button fails the test instead of being worked around.

I also need to look at how the menu decides between continueStyle and continueDisabledStyle. The new assertion assumes it reads Continue. If it reads some other key, the GoBack change alone will not be enough, and the test will show that.